The profile page and several other screens compare response message types by converting both enum values to strings, and re-cast values they have already type-checked. This is wasteful and hard to read. The code should compare these values directly, with no change in what users see.

In `MyProfilePage`, `ApplyQueryAttributes` checks `valueObject is bool` and then casts it again with `(bool)valueObject`. A single pattern match can do both. In the save-result loop, each response's `MessageType` is checked with `ToString()` on both sides against `ResponseMessageType.Information`. That allocates strings and hides what is really an enum equality check. The same string-based comparison shows up in the NOC, forgot-password, contact-us and settings screens, against Information or Error. I will fix them all together so the code base stays consistent. While I am in those files I can also inline a few throwaway locals and drop a redundant `? true : false`.

Equality on the enum should behave the same as comparing names. A value outside the enum's named members never equals Information or Error either way. `MessageType` is probably typed as `ResponseMessageType`, so the direct comparison compiles, but I still need to confirm that for each model. Tests should pin two things down. First, Information messages raise the success notification and other types do not. Second, only a bool `editable` value switches edit mode and the view model, while a missing key or a non-bool value leaves the page unchanged.